The speech scoring upload posts to a hard-coded address that also picks a different host for Chinese. That makes it impossible to send scoring to a test or alternate server. The scoring endpoint should be configurable the way other service endpoints are, so that tests can exercise recording and scoring end to end.

Right now the scoring call builds its URL inline. It uses the fixed eval/mp3 host and prepends a "cn-" prefix when rType is 1, so Chinese and every other rType go to different hosts. Nothing can redirect that call. Other endpoints, like the file upload, already read their address from ServiceReqInfo. The pay order URL is moving there too. So I'll read the scoring address from a ServiceReqInfo property, SpeechScoreUrl, and stop building it here.

That means rType no longer picks the host. It still picks the X-EngineType header and the mode, "E" for rType 1 and "C" otherwise, so the server can tell the languages apart from those. I need to make sure whatever default SpeechScoreUrl gets still works in production for both languages. That probably needs a look in the config code. The comments about the "cn-" prefix and the default host have to be corrected. A test should record a short clip, run scoring against the configured server, and check that the request arrives there with the right mode and engine header for each rType.